Some backend endpoints answer every request with 200 and an empty body, whatever their handler returns. The account, engine-state and simulation-session responses, including refusals such as "account_cloud_not_configured", never reach the head. Every handler's result, with its status and JSON body, should be written to the response.

The runtime host registers its endpoints with lambdas of the form context => HandlerAsync(context, …), and these handlers return Task<IResult>. Overload resolution picks the RequestDelegate overload of MapGet and MapPost for such a lambda, because a lambda returning Task<IResult> converts to RequestDelegate. That overload only awaits the Task and throws away the IResult, so the client gets 200 with no body. The refusal path in this file sidesteps the problem by calling ExecuteAsync itself, but the handlers that return results do not. I could cast the lambda to Delegate at each call site or rewrite each handler to execute its result. Both spread the fix across every mapping and are easy to forget on the next one.

Instead I'll add MapGet and MapPost extensions in this namespace that take Func<HttpContext, Task<IResult>>. Because they sit in this namespace, the compiler finds them before the framework's overloads. They forward to EndpointRouteBuilderExtensions with a Delegate cast, so the lambda is mapped as a route handler and its result gets written. Other verbs, if any are used, still need a look. A test should drive the backend through the head's RuntimeConnection and check the concrete answers: "account_cloud_not_configured" on account read and login, and "simulation_layout_selection_required" on simulation start. If any body is empty, the test fails.